Some methods in GameSlotOther cast m_gameSlotUI to GameSlotUIOther inline every time they touch the UI, namely the ball-shot tween code and SetState. This is noisy and inconsistent. These call sites should use the slot's typed UI access so the code reads cleanly, with identical behaviour.

Right now the ball-shot code turns on tweenBallShot's game object and calls PlayTweenOpenAnim, and SetState calls base.SetState and then forwards state and rank. Each of these casts m_gameSlotUI to GameSlotUIOther inline with an explicit cast. There is probably already a typed slotUI accessor available to this class that returns the UI as GameSlotUIOther. I still need to confirm that, and whether it lives in this file or a base class. If it exists, routing these calls through it removes the duplicated casts without adding anything new. Adding another private helper would just repeat the same idea.

One subtle point is failure behaviour. An explicit cast throws InvalidCastException when the UI is the wrong type. If slotUI uses `as`, the same case becomes a NullReferenceException instead. I'll check its implementation so I know which one I get, even though in practice the UI should always be a GameSlotUIOther here. A test should pin down that shooting still activates and plays the shot tween, and that SetState still reaches the UI with the same state and rank.